The on-screen debug log panel leaves GUILayout groups unbalanced in two cases: when the "Remove Screen" button destroys the object, and when the panel is hidden. This causes Unity layout errors. Every group opened in the panel's layout should be closed on every path.

The layout code opens a vertical group and then a horizontal group. In the branch where the panel is shown, the "Remove Screen" handler calls DestroyImmediate on the gameObject and returns right away. It skips the EndHorizontal and EndVertical that match those groups, which the existing comment admits. When the panel is hidden, the only EndHorizontal sits inside the shown branch, so it is never reached. The final EndVertical then runs against an open horizontal group. Unity reports this kind of mismatch as layout errors.

I keep the early return, since layout for a destroyed object should not go on. Before returning, I close the horizontal and then the vertical group, in reverse order of opening. For the hidden case I add an else branch that calls EndHorizontal, so the shared EndVertical afterward is balanced. I also fix the comments so they are accurate. A test should toggle visibility and press Remove Screen, then check that no GUILayout mismatch errors are logged.